On the staff returns query page, typing a badly formed start or end date makes the page crash with an unhandled exception, because nothing catches the date conversion. Instead, the user should get a clear message that the date format is wrong, and the query should not run. Returns should stay limited to the current user.

Right now the handler redirects to /Default.aspx when Session["mg"] is missing. Otherwise it reads the Mg model and runs Convert.ToDateTime on the trimmed tbStar and tbEnd text, using the culture from mg.Cu(). Any unparseable input throws, and there is no try/catch around it, so the user gets an error page. I could wrap the conversions in a try/catch. But parsing is the expected failure here, so DateTime.TryParse with the same culture and DateTimeStyles.None is cleaner, and it keeps the parse rules the same for valid input.

If either date fails, I register a startup alert, "输入日期格式不正确", and return before calling lendandreturnBLL.SelectReturnStaffId. That way the dsinfo handling never sees bad dates. The short-circuit OR means endTime is only parsed when startTime succeeds, which is fine because I return either way. Empty text also fails TryParse and now shows the alert. A test should cover a valid pair reaching the query, and a bad start or bad end each producing the alert with no query run.